When I drag clips from a card into the archive, a clip that continues a recording whose first part is not on the card should still be archived. That first part may be on another card or already deleted. The clip should become an entry of its own, with all its tracks in its own archive folder. The other clips in the same drag should be unaffected. A clip with a missing track should still fail alone, with one error message.

Each `ImageItem` carries a `FileBreakPrevousNumber` that links a segment to the one it continues. I expect the archive path walks these links to find the head of each recording. When the head named by that number is not among the card's items, that segment probably gets skipped or attached to the wrong group instead of standing alone. I still need to check exactly which happens. The fix I want is to treat such a segment as the start of its own clip, keyed on its own file name. The alternative of refusing it, or asking the user for the missing card, would throw away footage.

Segments whose predecessor is present must keep chaining as before. On the item side, a clip off the first screen must keep its break number while still getting the placeholder thumbnail. Also, a metadata file cut short, such as a `sifo` atom too small to parse, should make `AtomInfoBuilder.ReadAtom` return null rather than fail. The UI test should pin down several things. It uses cards 14 (continuing 13), 20, 21 (continuing 20) and 23 (continuing 22), and one track of 23 is deleted. Exactly one error dialog should appear. The archive should list `01A_0014`, `01A_0020` and `01A_0021`. Clip 14's folder should hold `01D_0014.MP4`, and no folder should be created for 23.